In the statistics dialog, releasing a horizontal scroll snaps to 0.2, 0.5 or 0.8, which does not line up with where the difficulty cards are placed. The view should snap exactly onto the cards. Also, a failed Facebook login currently gives the user no visible reason.

The snap routine reads horizontalNormalizedPosition and picks a band. At or below 0.3 it targets 0.2, at or above 0.7 it targets 0.8, and otherwise it targets 0.5. The cards sit at the ends of the scroll range, which DifficultytSelected probably uses too. So snapping to 0.2 or 0.8 leaves a side card partly off-centre. I keep the band thresholds and change only the outer targets to 0 and 1. I also update the comment so it points at the selection code. Scroll positions outside 0–1, from elastic overscroll, still fall into the outer bands because the outer comparisons are open-ended. A test should check that positions at 0.3 and below snap to 0, positions at 0.7 and above snap to 1, and anything in between snaps to 0.5.

For Facebook login, the callback currently only hides the button when error is empty. I assign the error string to the facebookError label on every callback. That way a successful login clears any old message and a failure shows its reason. facebookError needs to be declared and wired in the inspector.